Right-clicking the note canvas in the editor no longer opens the context menu, so items such as the chroma-key entry cannot be reached. The theme tests still pass because they click the menu items directly. The menu should open on right-click, and the tests should catch it when it does not.

The theme test gets the canvas (`EditorNoteEditWnd`) and right-clicks it. For `m_mnuTeacherChromaKey` it clicks at one point and for every other item at another. It then reads the item field by reflection and calls `PerformClick`. That click works whether `m_menu` ever appeared or not, so the test cannot see the real fault. The fault is in the window's menu code. It sets each item's `Visible`, then loops over `m_menu.Items` and shows the menu only if some `item.Visible` is true. A `ToolStripItem`'s `Visible` also depends on its owner being on screen, so it reads false while the menu is closed. The menu is therefore never shown. The fix in that loop is to test `Available` instead, which returns the value that was just assigned.

In the test I want to pin the visible behaviour, not the mechanism. After the `MouseDown`/`MouseUp` pair, I read `m_menu` by reflection and assert that it is `Visible`, before calling `PerformClick`. That has to hold at both click points. A failure then means the menu did not open, rather than leaving the test to pass silently. I keep the assertion before `PerformClick`, because clicking an item probably closes the menu again. I should also check other code that reads `Visible` on hidden or closed controls, since the same trap can occur there.